Signing a social-insurance declaration through QuanovoBHXH/SignXml can produce a signature that does not verify. This happens when the whole document is signed and the document has no signature tag yet. The signed XML should verify whether or not that tag already exists, so declarations are accepted.

Right now the method loads the declaration, finds the element named by tagSign, and reads its Id. It builds the SignedXml and calls ComputeSignature. Only after that does it look for the tagSignName element, and it creates and appends that element to the document root if it is missing. When tagSign names a child such as NoiDung, with Id ND1, the reference points at that element. A container added later sits outside it, so nothing breaks. When tagSign is the root, for example Hoso, the Id is empty and the reference URI is "", which probably covers the whole document. In that case the new empty element appears after the digest is computed, and verification then sees different content.

The fix is to find or create the container before building the SignedXml. Then the digest already includes it, and the signature is still imported into that same node. The alternative, inserting the signature somewhere without creating a container, would break the expected place /Hoso/CKy_Moi/ds:Signature. A test should cover both cases: an existing CKy_Dvi with URI "#ND1", and a new CKy_Moi with URI "". Each should check where the signature lands and that XacThucXML returns "True".